Pressing the test key to start the hero's whirlwind goes wrong when the skill has only one animation clip and the weapon starts put away. The particles on the weapon do not loop, and the skill errors out instead of ending. It should run, loop the weapon's particles, finish on its own and put the weapon away again.

When the whirlwind moves to its next phase, SkillManager increments curSkillAniIndex and reads modelControl.ani[curSkill.skillName[curSkillAniIndex]].length with no bounds check. Its own comment admits that whirlwind configs need three animation names. With a single clip that read goes past the end of the array and throws, so the curSkillAniIndex == 2 branch, which calls CloseSkillEvent and StopWeapon, is never reached. The particle lookup in ParticleManager is a second problem. It calls GetComponentsInChildren without includeInactive, so a trail under a weapon object that is inactive at lookup time is probably missed and never played or looped. I could insist that every config carry three names, but a one-clip skill is a reasonable setup. So I treat a missing wind-down clip as a phase of zero length, which lets the next check close the skill right away. I also pass true to GetComponentsInChildren.

The test sets up exactly this case. It gives a one-name skillName, an inactive weapon, and a non-looping trail under that weapon. After Alpha1, whirlwind should be the current character skill, the weapon should be active, and the trail should be playing with loop set. After running the host for a while, playSkill should be false, the weapon should be inactive, and no exceptions should be recorded.